Outcome reporting has too many overlapping states: verified, partial recovered, partial recovery, recovered partial, successful repair, no confident bytes and several failure variants all say nearly the same thing, so callers, the queue and tests each pick different names for one outcome. Collapse these into a small, consistent set such as healthy, partial, failed and cancelled, and give the sample regression runner a name that covers both real and synthetic cases. Existing behaviour should not change.

This test file still uses the old vocabulary. The library regression test calls RealSampleRegression.DefaultWorker() when it executes the saved manifest, but the runner already handles both --real-cases and --synthetic-cases, so I'm renaming it SampleRegression. The TIFF diagnose loop requires RecoveryState.Verified for each big/little-endian case. The tiff-pages test expects RecoveryState.RecoveredPartial when page 1 is broken and page 2 still exports. In the consolidated enum, a clean diagnose becomes Healthy and a mixed page export becomes Partial. I'm picking Partial because it is the name the other tests in this set use for the same outcome, including the thumbnail case and the truncated-image case.

The assertions themselves stay the same. The TIFF loop still throws with its message and the serialized sequence. The page test still expects two exports, with frame 1 unverified and frame 2 verified. The risk is mapping an old name to the wrong new one, so each of these tests should keep checking the exact state and not just Verified. Other callers and any persisted queue files that store the old names probably need a look too, because the queue's ShouldRun and Paused logic depends on telling Failed and Cancelled apart.